Only SynchroGmailTests can set up the Google connection the way the README describes. It is the only fixture that writes the client_secret.json into its working folder and the saved broker token under the user's Personal folder, and it puts back whatever token was there before. Other test classes that derive from BaseSqlDeTest and need to reach the program's Google path have no way to do the same. They would have to copy that code, or they would leave a stray token behind. Any test built on the shared base should be able to set up both files, and the developer's own token should always be restored afterwards.

Today SynchroGmailTests holds all of the Google connection setup. It has a shared path to the token file under Environment.SpecialFolder.Personal and an instance field m_str_JetonAvant that it fills in its constructor. Its Dispose puts that saved token back, or deletes the file. The constructor writes client_secret.json into the working folder. Compte writes the token JSON with the login as access_token. BaseSqlDeTest is the common base that starts the server, points the connection string at a temporary database and cleans up in its own dispose. It knows nothing about the Google files.

The need is reuse. Any other test derived from BaseSqlDeTest that reaches the Google broker has to write the same two files, and it has to protect the developer's real token in the same way. I could copy the code into each class, but then each class has its own restore logic, and any one of them can get it wrong. The base already owns the pattern of capturing state at construction and putting it back in dispose, so the token belongs with it. I move the path there as a private shared constant. I capture the previous content as a readonly field initialiser, so every derived test saves it before anything can overwrite it. Two protected shared helpers, PoserClientSecret taking a folder and PoserJeton taking a login, write the files with exactly the JSON the fixture writes today.

The restore goes in the base's cleanup, in its own Try/Catch placed after the server is disposed and before the database file is deleted. A failure there must not stop the database file from being removed. If no token existed before, the file is deleted. The created .credentials directory stays, which is acceptable. One subtlety: in the fixture the restore used to share a Try with Directory.Delete, so a failed directory delete skipped the restore. Moving it out removes that coupling. SynchroGmailTests then loses its field, its constructor capture and its Dispose restore, and it calls the two helpers.

A test should check that a token present before construction comes back unchanged after dispose, and that a token absent before is gone afterwards. The existing Gmail tests should still pass, which shows the helpers write the same content as before.